When an acquisition fails during resistance calibration, the routine crashes with a null-reference error instead of reporting a failure. No result is raised for the channel, and the run dies. Every calibration routine should treat a failed read the same way: the channel fails with a clear message saying the buffer came back null, and that result goes out through the normal completion event.

There is a second problem. With several channels, each channel's description carries all the text of the channels before it. Each channel should report only the title plus its own text.

Today the resistance loop chains straight off `mDUT.GetOneBuffer(...)` into `GetDataAsVolts().Average()` twice: once for the first read, which passes 3000, and once for the verify read after `WriteCalPot`. When the acquisition fails, `GetOneBuffer` evidently hands back null, so the chained call throws. Nothing builds a `CalResultInfo`, `OnCalComplete` never fires, and the caller gets an exception instead of a failed channel. The same pattern sits in the current source, voltage and CJC routines, and I'm fixing those in the same pass so they all behave alike.

I'll split each read into a local `OlBuffer` and check it for null before averaging. On null, I append "failed with null OlBuffer error" to the description, build a `CalResult.Fail` result for that channel, raise `OnCalComplete` and return it. This mirrors how the routine already reports its other failures. I'd rather not catch `NullReferenceException`, because that would also hide real bugs. Making `GetOneBuffer` throw would change every caller.

For the measured value, a failure on the first read reports 0, since nothing was measured. A failure on the verify read reports the `measuredResistance` already computed, so the record shows what the channel looked like before the trim. Returning ends the whole routine, so any later channels are not calibrated. That matches the early returns elsewhere. By the time the verify read runs, the `WriteCalPot` with `uint.MaxValue` has already been applied, and I still need to confirm which register that touches.

The description fix is separate but sits in the same loop. `descr` is appended to on every channel and never reset, so channel two's text starts with channel one's. I'll capture the incoming text as a title before the loop and reset `descr` to it at the top of each iteration. That keeps every existing use of `descr` working unchanged, and the current source and voltage routines get the same treatment with `tempString`.

Tests should make `GetOneBuffer` return null on the first read and then on the check read. Each case should show that exactly one failure is raised and returned, with the null-buffer text in the description. The existing multi-channel paths should also show that each description no longer carries a previous channel's text.